The test class summaries and comments in the job test files point to issue numbers and named issues ("Jobs of issue 10", "From the world-actors issue", "From the data-layer issue"). These references mean nothing to someone reading the tests without the tracker. The comments should describe what the tests cover, with no tracker references.

In the harvest tests, the class summary for HarvestJobsTests begins "Jobs of issue 10" before it lists what is covered. Two comments on individual tests also start by naming the issue they came from: the walk-and-carry test and the harvest-time-per-crew-size test. These pointers tie the tests to a planning history rather than to behaviour. They will go stale, and they add nothing that the rest of the sentence does not already say. I am keeping the descriptive part of each comment and dropping only the issue prefix. Rewriting the comments entirely is unnecessary because the remaining wording is already accurate.

The sibling test classes carry the same kind of prefix or suffix, so I am cleaning them in the same pass for consistency. That covers crafting (issue 11), quests (12), camp (13), services (14) and the building tests (9). This is comment-only work, so no test behaviour changes and there is nothing new to pin down. The existing tests should just still build and pass.